The render test device can't build a real GLDevice today. GLSphere, GLLineArray and GLLineStrip have no working Init, so device setup falls over and the tests get a hack-patched device instead. Rendering tests of cones, cylinders, quads and lines should run against a fully initialised device.

Right now RenderTestDevice calls Init inside a try. If that throws NotImplementedException, it uses reflection to set the private m_pRenderSurface field to a placeholder GLRenderSurface and calls Init again. The comment explains why: InitPrimitives stops after building the quad, and the placeholder makes Init skip that step. So any primitive after the quad never gets initialised, and tests that draw cylinders, cones or lines through the device can't trust what they see.

The real fix is in the primitives. GLSphere.Init keeps its level of detail, and GLLineArray and GLLineStrip allocate their vertex buffers. The DisableTextureCoordinates and DiffuseMaterial helpers also stop throwing. With all that in place, Init can run directly. I'm dropping the fallback and the System.Reflection using; a leftover catch would only hide regressions. The new primitive tests should pin down that cone, cylinder, quad and line shapes rasterise where expected on a plain Init.